The tree-view handlers and scroll calls in the settings pages pass bare integers to say what kind of scroll they want. Selected uses 1, Expanded uses 3, Collapsed uses 2, and the plain scroll-bar call uses 0. Nothing at the call site says what these numbers mean. A reader has to look up the receiving method to understand each handler, and a mistyped number would still compile without complaint. The calls should state their intent by name, and the behaviour must stay exactly as it is.

Right now every tree handler in this page calls TreeItem_Select with a literal. The Selected handlers for Warn, Warn_Limit and Tol_Set pass 1. The Expanded handlers for Tolelance and Warn pass 3, and the Collapsed handlers pass 2. The update path calls m_main.Scroll_Config_Tol(tvi, 1) once it confirms that the selected item's Name matches tvi. Other pages do the same, and Set_Scroll elsewhere calls Scroll_App(null, 0). The meaning of each number only lives in whatever branches on it downstream, so the magic numbers are the real problem.

I'll use a named SCROLL_MODE enum with SCROLL_BAR, TREE_NODE, TREE_COLLAPS and TREE_EXPAND, mapped to 0, 1, 2 and 3. Call sites cast it to int, for example (int)SCROLL_MODE.TREE_NODE. I'm keeping the int parameter on TreeItem_Select, Scroll_Config_Tol and Scroll_App rather than retyping them to the enum. Retyping would ripple into every page and into the receiving logic at once. Casting keeps the signatures and the runtime values identical, which makes the change purely a readability change. The enum's numeric values have to match the old literals exactly. I need to check that the enum is declared with those explicit values and that nothing downstream compares against other numbers.

The same replacement goes into the other settings pages, including the leaf-handler comment that mentions "mode 1". A test, or a careful manual check, should confirm that selecting, expanding and collapsing nodes scrolls exactly as before. A small assertion on the enum's integer values would guard the mapping.